Dropping a file onto the form should only fill a cell when it is a program or shortcut, meaning a lower-case .exe or .lnk. Nothing tests this today, so a text file, or an upper-case .EXE, could start filling cells without any test failing.

The existing form test drops files into cells, checks the screenshot pixels, and then drops a shortcut at cell (0,1) and checks that it is copied into GlobalValues.AppLinks. None of this covers files that the drop handler should ignore. The comment I want in the test states the rule: only .exe and .lnk, in lower case, fill a cell. I need to check the drop handler to confirm it really compares extensions case-sensitively before I pin that down. I add the check inside this test rather than a new test method, because the profile, the form and the Drop helper are already set up here.

For each rejected case I write an empty file into profile.Folder, because the handler probably looks at a real path. I cover two cases: a foreign extension (notes.txt) and the right extension in the wrong case (TOOL.EXE). Each file is dropped on cell (3,0), and the test asserts that form(3,0) is still Nothing. That cell is probably empty at this point, since the screenshot check just before treats column 3 as different from the filled column 2. I run these checks before the shortcut drop so the later assertions on the Game.lnk copy stay as they are.